The admin portal's outbound routing pages have no end-to-end test coverage. Nothing checks that an administrator can create an outbound routing rule with a condition and a fax agent, attach alternative routes (a specific port on an agent, or a remote fax server), reorder those alternatives, delete one, and finally delete the rule from the list. Any regression in what these pages write to the outbound route and attempt tables would go unnoticed. A test is wanted that drives the pages as a browser would and checks the stored rows after each step, including the validation messages shown on bad input.

The test class already drives other admin pages through a client that can Get, Post a control event with form fields, read the notice text and read field values. It checks results straight against the database through PortalClient.Query and PortalClient.Sql. The printer test just above it follows that same shape: do the action on the page, then assert on the row, ending with Assert.Null once the row is gone. The outbound routing rule form, the alternative-route form and the attempt list have no such test. I want one scenario that goes through all three pages.

A rule needs an agent, channels and a channel group, so I seed those directly with SQL. The agent's name carries the Run suffix so that concurrent or repeated runs do not collide. Inserting two channels and a group in one call is easiest if I replace $1 with the agent id in the text. That is fine here because the id comes from our own query. I then look up the group id and the id of port 2, since both get picked in dropdowns later.

On the rule form I check both validation paths. The first is saving with no condition, which should give "Set the routing condition." Then I build the condition through the condition builder, and the second is choosing server type 2 with an empty address, which should give "Enter the fax server's address." The txtRouteStr field should then read the friendly form, "[Routing digits] = '77…'", while the stored xRouteByString holds the raw macro form "$$MESSAGE.XSACT.XMIT.ROUTE_DIGITS$$ = 77…". I find the rule by that raw string. I then pin server type, agent, GROUP assignment, group id, priority 40, the override flag and override priority 70 in a single concatenated query. One string comparison gives a clear failure message when anything differs.

For alternative routes I add a helper, Attempts, which aggregates the rows of fxtb_OBRoutes_Attempts in xSeq order. Each row becomes seq, server type, agent id or server IP, and port. A single string shows both the order and the content. For the remote server I expect a port of 9999 that the test never enters. That is probably the form's default, and I should confirm it against the page code before relying on it. I add the local PORT attempt first and the remote server second, then click lbtnDown on the first grid row (ctl02). The sequence numbers should swap, and that catches the reorder logic rewriting xSeq wrongly. Deleting the selected row 0 should leave only the agent attempt, now at seq 1. That checks that the remaining row is renumbered and not left at 2.

Last, I search the rule list for the run-specific digits and find the row by its display text. I assert that it is at index 0, and then delete it. The final Assert.Null confirms that the rule row is gone. I do not assert anything about the attempt rows after the rule is deleted. Whether they cascade depends on the schema, and I would want to check that before adding such an assertion.

Only this test file changes. The risk is the control names used in postbacks, such as ddlAssignMethod, ddlPortNum, txtRmtUsrNm and grdOBRRAttempt$sel. They have to match the markup, so I will check them against the .aspx pages.